Several test classes each build their own copy of a server reply line: the command, then every token escaped and formatted the invariant way, joined by tabs and fed to the packet processor. The game-rule tests carry a private copy of this, and other test classes keep similar helpers of their own. I want one shared way for any test to hand the game a reply, so the wire format lives in one place and the tests stay short.

The game-info test builds a token list and runs it through its own private Line helper. Line puts the command first, then formats each token with Convert.ToString under the invariant culture, escapes it with Uri.EscapeDataString, and joins everything with tabs. The result goes to CSDataProcessor.Instance().Process_Packet inside a new RecvPacket. Other test classes probably do the same thing under different names, such as the Reply calls in the weapon-equip tests. I am moving this into the shared base scene as Process(command, params tokens), which keeps the same formatting and escaping, and dropping the local Line and its System import, since Uri and Convert are no longer used.

One edge case matters here. The token list is a List<object>, so I pass t.ToArray(). As an object[] it fills the params array directly and is not wrapped as a single argument, so each token still goes out as its own field. This includes the long zeros and the unknown block type 99. The existing assertion should keep holding: after the unknown blocks, the game-info loading check still reads the remaining tokens in place. A fault in the shared helper's escaping or culture handling would show up there.